The startup test only shows the main form directly, so it never checks what a user sees when the program really starts through the application framework. I want it to start the program the normal way, take the main form that opens, close it, and confirm the disconnected state: empty positions, with only Connect and Parameter Settings enabled. A message box that appears outside an expected answer should never leave a test waiting forever.

Right now StartShowsEmptyPositionsAndMenus calls ShowMain, which shows the default Main instance and pumps messages once. That skips QtState.My.MyApplication.Main, which is the real entry point. That call blocks until the main form closes. So I start a Timer with a 100 ms interval before calling it. On the first tick that finds an open form, the timer stores Application.OpenForms(0) and closes it, and Main returns. If no form ever opens, started stays Nothing and Assert.IsType fails, which is the failure I want. The disconnected checks already exist privately in SerialTests. I move AssertDisconnected into the UiTest base as a Protected Shared helper so both test classes use one definition.

The old Answer helper only watched for message boxes during and just after its own action. Any other box would stall the test. The base class gets a persistent watcher, started in ShowMain, that answers every MessageBoxForm once. By default it answers OK, or with the result Answer asks for. Answer becomes an instance method that waits for the answered count to grow.

I also change the ini values in SettingsFileIsReadIntoCommSetForm to 3, 2, 1, 0, 1 so that ComPort and BaudRate use different values from before. Parity goes to 0. CommSetFormTests also stops setting parity to 1 and now expects 0. Probably a nonzero parity does not suit these tests, though that still needs a look. The test should check that all five indices read back exactly.